An enemy with two lives should survive the first slash, only stunned, and die on the second. Right now the last-life handling in RunnerEnemy does not do this reliably for ordinary enemies. Multi-life enemies need exactly one stun per extra life so that tougher enemies and the combo and score flow behave as designed.

In RunnerEnemy's hit handling, a hit with currentLife above 1 only stuns. Inside that path, the check "currentLife <= 1" decides between detaching a boss that rides with the player and the else branch, which probably holds the stun and push-back. So an ordinary enemy whose life falls to one never reaches the else branch. It skips the normal stun, even though no detaching applies to it. The comments also say life 3 dies on the second hit, which is not the intended count. I will fold bossParentToPlayer into the condition, so only a riding boss takes the detach path and every other enemy gets the regular stun. I will also rewrite both comments: life 3 takes two stun hits and dies on the third, and a riding boss is detached by the hit that leaves it one life.

For the test, after the combo check I will wait for a live RunnerEnemy ahead and set its life to 2. Then I call RestartVariables, which probably reseeds currentLife the way a pooled enemy is readied. After one tap on its lane, kill count and isDying must both stay unchanged.